The lottery event's quick-match test calls the controller's OpenGamePanel directly, so it never goes the way a player does: pressing the single-game key. The test should press that key's button, so that a broken button-to-quick-match hookup actually fails it.

Right now the test clicks the lottery tab and waits until the player is online. Then it calls lottery.OpenGamePanel() directly and checks three things: the PanelQuickMatch130 panel shows, the player is seated in a game-7 room, and the lottery object is inactive. Calling the method directly skips the input path. In the scene, the singleGameConnectKey button's OnClick is what drives the quick match. Other tests in this batch follow the same principle and reach panels through the menu buttons a player would use, not through ShowPanel or direct calls.

So the test should fetch the private singleGameConnectKey GameObject with the existing Field helper, get its Button, and invoke onClick. For that to work, the test scene setup has to put a Button on that key and add OpenGamePanel as its listener, matching the scene's OnClick. The assertions stay the same. If the wiring is missing, GetComponent returns null and the test fails loudly, which is what we want.